Actions whose public method name differs from the URL name because of an [ActionName] attribute are not found by the NoOverWrite/OverWrite filter. For those actions the method-level attributes are ignored, or the lookup fails outright. The filter should recognise such actions by their routed name, so their attributes apply as intended.

The filter takes the action name from RouteData and scans the controller's public methods for the first one whose Name matches it, ignoring case. When an action is exposed through [ActionName], the route value is the alias, not the C# method name. So FirstOrDefault returns null, or, if another method happens to share the alias as its name, it returns that one. A null Method then throws on the IsDefined calls. Even when no exception occurs, the attributes read may belong to the wrong method.

I'll compare against the ActionNameAttribute's Name when the attribute is present and fall back to o.Name otherwise. This keeps the existing case-insensitive, first-match behaviour, so overloads still share the first method's attributes. I'm not resolving the method through the ActionDescriptor here. A null result is still possible for odd routes, and that probably deserves a guard later. A test should hit an [ActionName]-aliased action carrying OverWrite or NoOverWrite and check that the method's attribute takes effect.